The in-battle tests no longer match how a fight begins. Once both sides are ready, the card swap menu opens and the fight should only tick after the player confirms it. The tests, however, still just wait for ticks after asking for a battle, and they only check that the swap menu opens and later closes. They never check what the swap does to the hand. Every battle test, including the training battle started from the miniland, should pass through the swap as a player would. One test should choose cards and confirm that the start message swaps exactly those cards with cards from deeper in the deck.

Today StartBattle sends CombatStart and then waits until Battle is set, CombatActive is true and CurrentTick is past zero. The training-battle test, started through IslandController.OnButtonBattleClick, waits on the same condition inline. The prepare test calls StartBattle, finds the SwapMenu with GetComponentInChildren(true), and asserts it is active while ticks are already running. After EngineLoop.RunFor(1) it asserts the menu is inactive. Nothing presses a button on the swap, so the tests treat it as something that opens on both-ready (0x4E31) and closes by itself on the start (0x4E24).

With the swap now waiting for the player's OK before the start arrives, those waits probably never see a tick and would time out. So I need one shared step for "get past the swap and into the fight". It waits until Battle and its UiRoot exist and the swap menu is active, calls OnButtonSwapClick with no cards chosen, and then waits for CombatActive and a positive tick. Both StartBattle and the training-battle test should use it. I'll expose the menu through a static property, looked up with GetComponentInChildren(true) because the menu is inactive until it opens. The wait condition checks UiRoot for null before it touches the menu, because UiRoot is probably not there in the first frames after CombatStart. I keep the 20 timeout on the swap wait, since that covers the matchmaking part. The wait for ticks after OK can use the default timeout.

I could just press OK in the prepare test as well. But that would leave the actual transposition untested, and that is the part that changes the hand. So that test drives the battle by hand instead of calling StartBattle. It sends CombatStart and waits for the menu to open. Before anything is swapped it checks the battle setup: white player, coordinates not inverted, TickStart of 100, the oiler max of 10, five hand cards all drawn from the 30-card deck, a count label of "30", and both main buildings alive. Then it taps the first and third card controllers with OnCardClick.

Next it wraps OnButtonSwapClick in GameSession.Reply, so the test gets the MessageBattleCombatStart that comes back. The keys of its Transpositions must be exactly 0 and 2. Each target position must lie between 5 and 29, meaning a card past the five in hand within the thirty-card deck. I keep the card controller list from before the swap and read CardData.Id again afterwards. That assumes the controllers are reused and only their data changes, which I still need to confirm in the UI code.

The asserts follow from that. Positions 1, 3 and 4 keep their ids, and positions 0 and 2 change. The "changed" check only holds if the card dealt from deeper in the deck has a different id from the one it replaces. I should look at whether the test deck can hold duplicate ids at those positions, because if it can, this assert may fail by chance.

After the swap the test waits for ticks, records CurrentTick, and runs one more second. It then asserts that the menu is now closed and that the tick advanced by 9 to 11, one tick every 100 ms. The test name should say that the swap changes the hand as the start dictates, not just that the hand is dealt.